Fetching the dispensed and returned quantities for a patient's TMO drugs (getThuocTMO_Xuat_Tra) fails, so the issue/return view cannot load. The query should run and give correct totals: 8 dispensed and 3 returned for the existing TMO test scenario. That scenario should cover this path too, so it cannot break again unnoticed.

The query for TMO issue and return totals is built by concatenating SQL fragments. The fragment ending with the toacon filter plus macon and theokhoa is followed directly by "GROUP BY" with no leading space. When theokhoa ends without trailing whitespace, the last token runs into GROUP, which is probably a syntax error or a misread clause. The smallest fix is a leading space before GROUP BY. Changing how macon or theokhoa are built would be harder, because those fragments are probably reused elsewhere. The ORDER BY fragment probably needs the same check.

For the test, the existing TMO scenario already creates document 3may1000001 and a return that leaves tamnhap at 3. I call getThuocTMO_Xuat_Tra with BN1, BA1, KCP1, DT1 and empty filters. I assert that Item1's first row has xuat = 8 and Item2's first row has tra = 3, as decimals. This proves the query both executes and totals correctly.